The status-display and nonce-handling code in the main form is harder to maintain than it needs to be. The display delays are bare literal 10s scattered through the timer logic, so it is unclear what they mean or that they must agree. A temporary variable only copies the loop value, one statement ends with a stray double semicolon, and the SendWork checkbox handler's name differs in case from its control. The auto-connect comment gives status codes as raw numbers. Please tidy this up with no change in runtime behaviour.

The periodic display routine keeps a few counters. LastAvalonDisplayDelay is incremented on each pass and reset to zero once it exceeds 10. That happens in two places: once in the global statistics branch, taken when vUseGlobalStatistics is checked, and once in the per-device branch when LastAvalonIndex is non-negative. Separately, FoundNonceDisplayDelay is compared with 10 using greater-or-equal before a found nonce is shown. These three literals are the throttle periods for the display. Nothing near them says that, and nothing ties the two Avalon checks together. If someone changes one and misses the other, the two branches refresh at different rates with no clear reason.

I want to give each period a name. The two LastAvalonDisplayDelay checks share one concept, so they get one constant. The found-nonce delay is a separate counter with its own purpose, so it gets a second one, even though both are 10 today. I could fold them into a single value, but that would link two timeouts that only happen to match. I also keep each comparison operator as it is now: strictly greater than for the Avalon delay, and greater-or-equal for the found-nonce delay. The aim is naming, not a change in timing. Both constants have to be declared at class level with the value 10, or the refresh cadence changes. I still need to check where in the partial class they fit best.

In the golden-nonce lookup, the loop over GoldenNonces for the job at vLastNonceBufferedID copies each vGNonce into a method-level uint vNonce and then compares that copy with vLastNonceBufferedValue. The copy does nothing. I compare vGNonce directly and drop the vNonce declaration. Before I remove it, I need to confirm that nothing else in the method reads vNonce; if something does, the build will tell me. The fGolden flag and the break stay as they are.

The line that appends the LastFoundNonce entry to PreviousDataWatch ends with ";;". The empty statement is harmless, but it looks like a mistake, so I remove it. The string being built stays the same.

The CheckedChanged handler is named vFlagSendwork_CheckedChanged, but the control is vFlagSendWork. I rename the handler to match the control. The designer subscription in the form's InitializeComponent has to change to the new name in the same step, or the form will not compile. I should also search for any other reference to the old name. The handler body, BitUpdateInRAMAndSend on the flags address with FlagSendWorkPos, does not change.

The ButtonAutoConnectClick summary says the status becomes 2 for a direct COMn open and 1 for auto-connect. I reword it to use the symbolic names AUTO_ASK and AUTO_START. I still need to check that those names exist and map to 2 and 1; otherwise the comment would be wrong. No test harness covers this form, so verification is a clean build plus a manual run. I need to check that the statistics panel and the found-nonce messages refresh at the same rate as before, and that toggling the SendWork checkbox still sends the flag update.